The client station's selector controls fail to load on Mono, where WPF is absent, because the control that hosts them refers to WPF's HwndHost directly. The selectors should load and work there, while still forwarding dialog keys to a WPF host on Windows.

Today the control exposes WpfHost as an auto-property typed HwndHost. Its ProcessDialogKey first lets the base handle the key. If that fails, it checks WpfHost for null and checks that neither Control nor Alt is held, then switches on the key code inline. On Mono no WPF host is ever set, but the runtime still has to resolve HwndHost when it loads the type's compiler-generated backing field, and when it compiles ProcessDialogKey, which calls the getter typed HwndHost. That resolution fails, so the selectors never load at all.

I keep the public property's signature so callers are unaffected. Its storage becomes a field typed object, and the getter casts on read. ProcessDialogKey tests only that object field and the modifier mask. It then delegates to a separate method holding the existing switch, so the WPF-typed code is only compiled when a host is actually present. Leaving everything in one method would not help, because the JIT resolves the whole method at once. The Windows behaviour has to stay the same, and a run on Mono should show the control loading and handling dialog keys without a WPF assembly present.